The editor already has text helpers for full-width/half-width conversion, removing duplicate lines, stripping HTML and UBB tags, generating random strings and counting words. The menus offer no way to reach them. Users should get a "工具(&T)" menu between Edit and Settings with these items: 转为全角, 转为半角, 删除重复行, 去除 HTML 标签, 去除 UBB 标签, 插入随机字符串 and 字数统计. Each conversion should rewrite the whole document as a single undoable step. The random string should go in at the caret. The statistics should appear in a message box.

Today the menu strip holds File, Edit, Settings and Window. Each top-level item is an internal ToolStripMenuItem field declared at the top of the form, constructed in the initialisation method, and wired to a Click handler in a commented block. The conversion and statistics logic exists in the utilities namespace: HalfFullCharTrans, RemoveDuplicates, String and TextStatistics. Nothing in the form calls any of it, so the work is to expose that logic through the menu, not to write new text processing.

I'm adding eight fields in the same style as the existing ones: the Tools parent plus seven items. They stay internal so tests can reach the Tools menu directly and find its items by their Text through DropDownItems. The parent goes into menuStrip.Items right after EditToolStripMenuItem, so Tools sits between Edit and Settings. The conversions come first in the drop-down. A separator follows, then the two items that don't rewrite the text. Nothing ever refers to the separator, so it doesn't need a field and I construct it inline in the AddRange call. Each item only needs a Text and a Click handler, so I group those assignments under one comment header instead of writing a separate block per item.

The handlers live in the form's code file, and the five conversions should share one path. One option is to assign richTextBox.Text in each handler. That would bypass Kernel, and the conversion would probably not land as one undo step. Instead I'm adding Action.TransformText. It takes the current text with "\r\n" normalised to "\n", applies a Func<string, string>, and hands the result to Kernel.SetText. How SetText records undo still needs a look. The Format path already goes through Kernel.SetText, so it's the natural place to rely on. The half/full conversions read their mode from Config.GetInt("HalfFullCharTransType"). RemoveDuplicates.Do, String.RemoveHtmlTags and String.RemoveUBBTags pass straight in as method groups.

The two items below the separator don't fit TransformText. 插入随机字符串 assigns to richTextBox.SelectedText. That inserts at the caret and replaces any selection, which is what users expect from an insert. The length is 16 and the character classes come from Config.GetInt("GenerateRandomStringType"). 字数统计 shows TextStatistics.Info on the normalised text in a MessageBox titled "字数统计" with an information icon. It changes nothing in the document.

I need to watch a few edge cases. Because of the normalisation, conversions turn the document's line breaks into "\n". Removing duplicates from "a\r\nb\r\na" therefore gives "a\nb". If the random-string type is 0, the insertion is empty, which seems acceptable. Two inserts in a row must differ, and each one must leave the caret after the inserted text. Full-width punctuation such as 。 and curly quotes doesn't round-trip back to the original characters, and a test should record that as a known limit rather than treat it as a bug. HTML stripping should drop the contents of script and style elements, not just the tags.

The tests should drive the menu by item text. Each conversion should replace the whole text with the expected result. A conversion followed by Undo should restore the original. Two random-string inserts at position 1 of "前后" should give 34 characters, keep the two outer characters in place, and produce two different middles. Clicking 字数统计 should raise a dialog with that title. The statistics text itself should report counts for Chinese characters, English words, digits and paragraphs.